When more updaters start than are allowed to run at once, a silent updater that has to wait in the queue is not treated as confirmed. It probably sits in Pending instead of proceeding on its own. Silent updaters should auto-confirm whether they run immediately or wait their turn first.

Right now Start sets mConfirmed = Silent only in the branch that calls doWork() straight away. When mWorkingCount >= mMaxWorkerCount, the updater goes into the static queue and mConfirmed is left as it was. The finally block of a finishing run later starts the queued updater, probably without passing through that branch, so a silent queued updater never gets confirmed and likely waits for a Confirm that nobody sends. A non-silent updater that is restarted could also keep a true value from its previous run and skip the confirmation step.

The fix is to assign mConfirmed once, before the queue check, so both paths share it. Patching the code that dequeues would repeat the rule and could overwrite a Confirm the caller makes while the updater is still queued. With the assignment made at Start, such a Confirm is kept.

A test should start more silent updaters than the limit allows and expect each to reach Success. It should also check that a queued non-silent updater stays Pending until Confirm is called.